On the report screen, the check that decides whether to show the operation-type spinner still compares the order-module parameter against a true/false value, while other screens now treat that parameter as an order-module setting. The spinner should appear only for the first order module, matching the rest of the app.

When the report is anything other than REL_CARTEIRA_TITULOS, the screen builds the spinner from the tiposoperacaonota array only if MDN_GlobalVars.ParametrosGlobais.IdfModuloPedido equals EN_TrueFalseNone.F. The comment explains why: the field can hold 1 for the manager, so the spinner should only show in the other case. Other screens now compare the same parameter against EN_ModuloPedido and are being moved to a single first-module member in place of the old VENDAS and PEDIDO names. A comparison against EN_TrueFalseNone therefore no longer fits the parameter's type, and it would probably not compile if the property is typed as EN_ModuloPedido.

I'll compare against the first-module member of EN_ModuloPedido, the same one used in the other screens. Casting to int to keep the old enum would only hide which module is meant. I still need to confirm that the first module is the value that used to mean "F", so the manager case still hides the spinner. The comment still talks about False, so I may reword it. A test should check that the spinner is shown for the first module, hidden for any other module, and that the carteira-de-títulos path is unaffected.